The monitor-setting form's millimetre calculation is hard to read. Both the load handler and the monitor-size change handler work out pixel density and panel dimensions through unclear locals named d, num, num2 and num3. They also use throwaway temporaries and casts that add nothing. Anyone checking the conversion has to decode it before they can trust it. I want this code to read plainly, with names that say what each quantity is. Every displayed value must stay exactly the same: width and height in millimetres to two decimals, the "w×h" resolution text, and the scaled density stored on close.

In frmMonitorSetting_Load the form sets nUpDownMonitorSize.Value from frmMain.Form1Instance.gMonitorSize, going through a local called value. It then reads gSubPicBoxWidth and gSubPicBoxHight into w and h. It divides the pixel diagonal by mMonitorSize into a variable d, and sets mDpmm to d / 25.4. It takes num as its reciprocal, and builds num2 and num3 as w and h times num before formatting them with "F2". The resolution string goes through a local text before it reaches txtMonitorRezo. nUpDownMonitorSize_ValueChanged repeats the same block line for line after it sets mMonitorSize from the control.

The problem is only naming and clutter. d is pixels along the diagonal divided by inches, so it is really pixels per inch, and I'll call it dpi. num is millimetres per pixel, so mmPerPixel says what it is. num2, num3, text and value are each used once on the next line, so I can fold them into the expressions that consume them. The existing comment already checks the maths: 1600×900 at 24 in gives a 1835.8 px diagonal, 3.011 px/mm, and a width of about 531.31 mm. Clearer names make that comment easier to match against the code.

I also want to drop the (double) casts. They sit in front of w, h, gSubPicBoxHight and gSubPicBoxWidth, and each is multiplied by a double or divided by the double literals 565.0 and 1005.0. The other operand is already double, so the arithmetic is promoted to double anyway. That holds whether those fields are int or float, so removing the casts cannot change a result. I leave the (double) on nUpDownMonitorSize.Value and the (decimal) on gMonitorSize alone, because conversions between decimal and double are explicit and needed. The (int) casts inside the resolution string are also kept, so the text stays "1600×900" and not a fractional form.

The two handlers stay duplicated. Pulling the block into a shared helper is the obvious next step, and the repetition invites it. I keep this edit mechanical instead, so each handler can be checked against its old form statement by statement. Folding `value` into the assignment also keeps the existing behaviour the comment describes. Setting Value fires nUpDownMonitorSize_ValueChanged only when the value actually changes. An unchanged 31.5 leaves mMonitorSize at its initial 31.5. Anything outside 8–54.7 still throws. Evaluation order is the same, so none of that shifts. The closing handler's panel-direction scaling of mDpmm keeps its logic and only loses the casts.

The same clean-up fits nearby code in other forms. I'll inline the score temporaries before ToString("0.0"), and the substring rebuild of text. I'll drop the local before gBls5DispTgtNum. I'll also change the non-short-circuit | between gNetComRendouFlag and gNetShotRendouFlag to ||. That is safe because both operands are plain bool fields with no side effects.

A test should pin the displayed text for a known case: 1600×900 at 24 in shows a width of 531.31 and the matching height to two decimals, with a resolution text of "1600×900". It should cover both the load path and a change of the numeric control. It should also check the stored mDpmm after closing for each gPanelDir, and that an out-of-range gMonitorSize still throws on load.